The action-parsing method in Net carries leftover clutter. One list is allocated and then overwritten right away, the variable ad1 has an unclear name, and a temporary string exists only to be sent. I want the method to read cleanly, with behaviour exactly unchanged.

Right now the method creates an empty List<ActionData> in ad1 and then immediately replaces it with the result of sr.Deserialize cast through as. The empty list is never used, so that allocation is wasted. The name ad1 tells a reader nothing. Later the serialized payload goes into a local d, whose only job is to be passed to Fox.Instance.SendRoomData together with IsText. I'm folding the declaration and the deserialization into one statement named actions, renaming the loop source to match, and passing TW.ToString() straight into SendRoomData.

The behaviour stays the same. The as cast still yields null on a type mismatch, just as before, because the empty list was overwritten anyway. The time computation and the send arguments are untouched. This matches the renaming cleanup happening in the other classes.

No new tests are needed. A test feeding a known action XML would confirm that SendRoomData receives the same text and the same IsText flag.